Subscribing to WorldSimActor's AddSentiment_Type_float_bool hook, as a postfix or as a prefix, does not reliably attach to the Type overload of AddSentiment. The event looks the method up by its bare name. WorldSimActor has more than one AddSentiment overload, including a MonoBehaviourStimuli one, so the lookup is ambiguous: it can fail, or it can hook a different overload than the one the event is named for. Mods that subscribe to this event need it to patch exactly AddSentiment(Il2CppSystem.Type, float, bool), and removing the handler must detach from that same overload.

Right now the add and remove accessors of both AddSentiment_Type_float_bool and AddSentiment_Type_float_boolPrefix call HarmonyLib.AccessTools.Method(typeof(WorldSimActor), "AddSentiment") with no parameter list. WorldSimActor has at least two AddSentiment overloads, one taking MonoBehaviourStimuli and one taking a Type. A name-only lookup cannot tell them apart. It probably throws on the ambiguity, or it returns whichever overload comes first. Either way HookManager.AddPostfix or AddPrefix can end up with a null or wrong MethodInfo, so a handler written for the Type signature is either not attached or attached to a different overload, such as the MonoBehaviourStimuli one. The doc comments say the same thing: this pair reuses the lookup string but passes "no parameter types".

The MonoBehaviourStimuli pair above already shows the fix, because it hands AccessTools an explicit parameter-type array. I'll do the same for the Type pair, passing typeof(Il2CppSystem.Type), typeof(float) and typeof(bool). The Type has to be Il2CppSystem.Type and not System.Type, because the interop wrapper's signature uses the Il2Cpp type, and a System.Type array would match nothing. Adding and removing must use the identical array so that Remove finds the same MethodInfo the handler was attached to. Otherwise unsubscribing silently does nothing. I'll also update both summaries so they describe the explicit parameter types instead of the bare-name lookup.

A test should subscribe a postfix and a prefix through these events and confirm that the patched method's parameters are (Il2CppSystem.Type, float, bool). It should check that calling the MonoBehaviourStimuli overload does not fire them, and that removing the handlers actually unpatches the method. It is probably worth checking whether other generated hook classes use the same bare-name pattern for overloaded methods.